The toolbar button in the Outlook add-in opens the reminder-forwarding preferences dialog, but in code it is still called btnGetEMailStats, along with its click handler. The name is misleading to anyone maintaining the add-in. It should be renamed to reflect what the button does, with no change in behaviour.

The add-in adds a button to the Standard command bar with the caption "ReminderForwarding". It wires its Click event to btnGetEMailStats_Click and pastes a bitmap face onto it through the clipboard. The handler opens the preferences dialog, then reloads the notification address, timeout and enabled flag. The field and handler names look like leftovers from some unrelated email-statistics feature, so they no longer say what the button is for. I'll rename both to btnPreferences and btnPreferences_Click.

This is a pure rename. The caption, the event handler type and the PasteFace call all stay as they are. Every reference has to move together: the field declaration, the PasteFace call, the handler definition, and the creation and wiring code in the other file that sets Caption and subscribes Click. I should search the project for any remaining btnGetEMailStats use, such as cleanup or removal code, that probably needs the same update. No new test logic is needed. A build plus a manual check that the button still shows and opens preferences covers it.